When the player takes a hit while the shield is up, the invincibility window after the shield breaks ends early or unpredictably, because two invincibility timers end up running at once. The player can also throw null reference errors when there is no in-game controller in the scene, which gets in the way of testing the player in isolation. Both should be fixed.

In both damage paths, when `shieldActive` is true the code calls `DeactivateShield()` and then starts `ActivateTemporaryInvincibility` itself. The existing comment admits that `DeactivateShield` already starts that coroutine, so two copies run, and each clears `isInvincible` when it finishes. Overlapping copies fight over the flag and the blink state, so the window is not clean. I want one owner, so I am dropping the extra `StartCoroutine` in both places and keeping the one inside `DeactivateShield`. I will trim the comment to match. I am not adding a guard inside the coroutine, because that would only hide the double start. The non-shield branches still need a look to make sure they start invincibility exactly once.

Separately, `ingameController` is dereferenced every physics step for `DistanceTraveled`, and on each jump for `PlayerJumpCount`. I am wrapping both updates in null checks so the player still runs in a scene with no controller. `lastPosition` and the jump logic itself stay untouched. A test should confirm that a shielded hit yields a single invincibility period of the normal length, and that moving and jumping with no controller throws nothing.